The rectangle-based annotation controllers (text, rich text, pop-up and text-from-file) are inconsistent with each other. They inherit from different bases, and each calls its own helper, under its own name, for the same jobs: turning the dragged points into an array, drawing the preview rectangle, and deriving the mark's orientation from the page. That makes them hard to read and maintain, and it lets their behaviour drift apart. I want all of them to share one rectangle controller base and one set of helpers, so they normalize drag rectangles, preview and orient marks the same way.

Right now the text controller derives from ImGearARTFormsTextRectangleController. Its DrawPreview calls an inherited Draw with points from ConvertPointsCoord. Its CreateMark also uses ConvertPointsCoord and takes orientation from GetOrientationForText. Rich text and text-from-file derive from a base called VD, whose role is unclear, and use helpers named E and J. The pop-up controller uses ToArray and GetMarkOrientation. The plain rectangle controller calls DrawRectangle. These look like the same three operations under eight names. The fix is to have every one of these controllers derive from ImGearARTFormsRectangleController and use one helper for each job: a point normaliser, a rectangle-preview drawer and a page-to-mark orientation transpose.

I prefer this to keeping a separate text-rectangle base. The text controller only adds a draggable callout point, which lives in its own Resize override, so it does not need an intermediate class. I still need to check that nothing else it used came only from ImGearARTFormsTextRectangleController. In CreateMark the rectangle must stay normalized and inclusive whichever way the drag went: Math.Min for the origin and Math.Abs plus one for the size. The orientation call still reads Page.Orientation.Value, so it still requires the page orientation to be set. For the preview, the plain rectangle controller hands raw points to the drawer, which does its own coordinate handling. The text controller normalizes first, so I need to confirm the drawer accepts normalized points without converting twice. The pop-up's ConvertCoordinates call also needs a graphics argument taken from the page view.

Tests should pin the mark bounds: dragging from (8,2) to (5,6) gives X=5, Y=2, W=4, H=5 for a text mark. They should also check that text, rich text, pop-up and text-from-file marks all get the same orientation for a given page orientation, and that the preview still draws the rectangle.